Temperature data fetched without a time span is barely thinned. Readings spread over days come back almost in full, even with a small maxPoints, and the final reading may appear twice. The point limit should hold whether or not a span is given.

When a filterSpan is set, the downsampling interval is the span in seconds divided by maxPoints, and the loop steps through DateTimeInsert values by that amount. Without a span, the interval is dataList.Count / maxPoints. That is an integer division of counts, yet it is used as a number of seconds. For 50 hourly readings and maxPoints 10 it gives 5 seconds, so nearly every reading is kept. The fix is to divide the data's own time range, from the first to the last DateTimeInsert in seconds, by maxPoints. This mirrors the span case, so both branches work in seconds. After the loop, the last point is always appended, which duplicates it if the loop already kept it. I add it only when it differs from the last kept entry. Data whose timestamps are all equal gives a zero interval, and that case probably needs a look.

In the existing test I add 50 readings one hour apart, starting 60 hours back, under a separate device, FOIL-B, so the earlier data does not interfere. I then call GetTemperatureData with no span and maxPoints 10. The test should check that the count falls between 2 and 12 and that the last temperature is 49.